In the outline drawing, connectors between ports get the category and speed colour, but they do not get the matching line style, so links that should look different do not. Also, ports set to be placed below a host appear at its top edge. Both should render correctly.

Right now the connector drawing code sets only ConnectorS.Line.ForeColor.RGB and ConnectorD.Line.ForeColor.RGB from GetLineColor(Port.Category1, Port.Category2, Port.Speed). It then calls ExExcel.CrowdedRouting. No line style is applied, so every link draws in the default style even where category or speed should set it apart. I want to apply the style to both connectors the same way the colour is chosen, from the same three inputs. I'll use the existing GetStyle and SetLineStyle helpers rather than editing Line properties inline. GetStyle and the SetLineStyle extension still need a look, to confirm their return type and defaults for unknown category values. The style also has to be set before CrowdedRouting, so any rerouting keeps it.

Separately, in the port placement code, the branch for oldPlace == 2 (commented "place below") calls SetCenterY(Host.ftop). That is a copy slip from the top branch. It should use Host.fbottom, and the X placement from fleft plus stepH times placeIndex stays as is. A test should check that a below-placed port's centre Y equals the host's bottom, and that both connector ends carry the expected style for a given category and speed.